The offcut finder for a board's cut tree cannot be used as it stands. There is no way to hand it the tree, blade width, removal limit, kerf, material and tree number, so its settings stay at defaults. When it saves a leftover area, it also flips the cut direction to a value the rest of the cut-tree code does not use. Offcuts should be found and labelled correctly, with directions matching everywhere else.

Today the class keeps its inputs in readonly fields. These include searchTarget, cuttingWith, dimentionCompleteRemove, CuttingThickness, MaterialInfo, config and MarkTreeIndex. GetRemans reads them, but nothing assigns them, so a caller cannot feed in a board. Readonly fields can only be set in their declaration or in a constructor, so I am adding a constructor that takes all seven values and assigns each. Turning them into settable properties would mean dropping readonly and allowing half-configured instances. Callers that create this finder probably need a look so they pass the arguments in this order.

The second problem is in how a leftover area is saved as a new SawTreeBlockResult. The direction alternates from TopButton to BottomButton. The rest of the code is being aligned on the TopButton/LeftRight pair. The cut-line code checks for "not TopButton", and TreeNode stacks TopButton children in Y and everything else along X. BottomButton probably no longer fits that scheme, and may not be an enum member at all. So the other branch should give LeftRight, and LeftRight keeps flipping back to TopButton. A test should check that a remainder under a TopButton parent becomes LeftRight and one under LeftRight becomes TopButton. It should also check that a constructed finder uses the material and tree index it was given.